The Cloud Director cmdlets, including the one that creates org vDC networks, still convert their piped objects through the old `MoHelper` helper. The cmdlets are moving onto a shared base cmdlet layer, and that helper no longer fits. The cmdlets should do the same version conversion through the helper that the new base layer expects. Users should see the same behaviour, and the cmdlets should keep building once the old helper is gone.

Today `NewOrgVdcNetwork` calls `MoHelper.ConvertToVersion` in two places. One turns `OrgVdc` into a `VIObjectCoreInterop`, which is added to the list of managed objects with parameter name "OrgVdc" and server-parameter-object-only set to true. The other, in `DirectParamSet`, turns `ExternalNetwork` into an `ExternalNetworkInterop` before `TryValidateClient`. That check makes the cmdlet throw before the create call when the network belongs to another connection. The Remove cmdlets for Org, VApp, VAppTemplate, OrgVdc and AccessControlRule make the same calls. So I'm switching all of them to `ObjectVersionExtensions.ConvertToVersion` with the same type arguments, rather than wrapping the old helper. That static probably lives in `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet`, so I import that namespace. I also import `EvteTo.VimAutomation.Cloud.Commands.Util`, where the new Cloud base cmdlet and worker types sit.

The conversion must behave exactly as before. The same interop types must come back, and the client check in the Direct set must still run before creation. I still need to check how the new helper treats null or mismatched inputs compared with the old one. Related helpers also shift: the remove-OrgVdc cmdlet needs `DowncastList`'s type arguments reordered, so other call sites probably need the same look. A test should pipe an OrgVdc and, in the Direct set, an external network from a different connection. It should confirm the right parameter name and the early failure, and that a same-connection network still gets created.